The module views build their features from `PcxFeature` with inconsistent vocabularies. This view tags its line, destination point and batch content as "Active" or "BtchUsingFile". Sibling views use "NONE", "none", "VesselPosition" or "PCXCalc". Point coordinates are labelled DEGREE in one view, CEL in another and Meter in a third. `PcxFeature` now uses one small, shared set of feature types, special types and units, so these views need to follow it. The goal is for every view to produce geographic features in degrees and a plain CRS feature for batch content. That keeps batch output consistent and lets the module build against the new enumerations.

This view builds three kinds of `PcxFeature`. The line builder picks an azimuth unit that defaults to `DEGREE` and becomes `GON` when `vdObject.srcAzimuthUnit` is gon. Its distance unit defaults to `METER` and becomes `KM` when `srcDistanceUnit` is km. It then constructs the feature with `SpecialType.Active` in both the template branch and the validated-input branch. The destination point uses `Active` with `metricUnit.DEGREE`. `CreateBatchContent` seeds its special type and distance unit the same way. It builds the CRS feature as `FeatureType.Batch` with `SpecialType.BtchUsingFile`. None of these names match what the other module views pass, so the vocabulary has clearly drifted view by view.

The cause is that `PcxFeature` now exposes a reduced, shared set of values. Special types are `geo`, `na` and `definition`. Feature types include `crs`. Units include `deg`, `rad`, `m` and `NM`. The old per-view names probably no longer exist. Either way they carry no meaning the new set cannot express. Every feature built here is a geographic line or point, so they all become `SpecialType.geo`, and the CRS holder becomes `FeatureType.crs` with `SpecialType.na`.

For units I keep the existing default-then-override shape instead of routing through a helper like `CH.GetPcxMetric`, which another view uses. The logic here is a single comparison per unit, and changing its structure would widen the edit. The azimuth default becomes `deg`, overridden to `rad` when the source azimuth unit is `PCXLibrary.azimuthUnit.rad`. The distance default becomes `m`, overridden to `NM` when the source distance unit is `distanceUnit.NM`.

The edge case worth thinking about is that the shared set no longer has a gon or kilometre member. With the new comparisons, a source in gon falls through to `deg`, and a source in km falls through to `m`. I need to check how those source units reach `CreateLineFeature`, and whether conversion happens before this point. The destination point and batch content keep degree units, which matches what two of the other views now use for points. The other views need the same treatment. The `CEL` and `Meter` point units become `deg`. The `NONE`, `none` and `VesselPosition` special types become `geo`. `LineDefinition` becomes `definition`. Each batch CRS feature becomes `crs` with `na`. Any remaining references to the old enum members across the project should surface at build time.

A test should pin down the unit mapping in the line builder. A radian azimuth source should yield `rad` and a degree source `deg`. A nautical-mile distance source should yield `NM` and a metre source `m`. Both the template and non-template paths should produce a `geo` feature. Separately, the batch content should carry a CRS feature typed `crs`/`na`. The destination point should be emitted in degrees only when the point is valid, and the builder should return null otherwise.